Short forms added in the My Short Forms dialog do not round-trip. When one is added, or the list is rewritten after a delete, each entry is saved as "AS=suggestion". The rest of the app expects a different separator, so saved short forms are probably not read back correctly after reopening or restarting.

Separately, the ".NET " placeholder text in the AS box is accepted as a real short form when it should be refused. Saved entries should reload intact, and the placeholder should be rejected like an empty field.

The dialog writes the map file in two places, and both use "=" between key and value. The add handler appends one line with "=" before it updates the grid and the primary map. The delete path rewrites the whole file from m_Settings.GetPrimaryMap(), also with "=". The other map files use "|". The capitals tests expect a line like "monday|Monday" in the secondary map file. So the loader behind GetPrimaryMap probably splits on "|", and I still need to confirm that in the settings code. The smallest consistent fix is to make both writers emit "|". Teaching the reader to accept "=" would leave two formats in use.

The placeholder check has a separate bug. It trims the text and then compares it to ".NET ", which has a trailing space, so the comparison can never be true. Comparing the untrimmed Text keeps the literal as it is. The order of the checks and the messages stay as they are.

One edge case: a suggestion that itself contains "|" would now break its line. I should check whether the existing invalid-character check covers that.

Tests should pin down four things. Adding "brb" / "be right back" appends exactly "brb|be right back" to GetMapPath(). After reopening, the entry is still in both the grid and the primary map. The ".NET " input gives "Please fill in MyShortForms require fields." and leaves the file byte-for-byte unchanged. A delete rewrites the file using the same separator.